The equation-logging API has changed: the priority level formerly named Average is now Medium, and the named argument on AddEquationToLog is now Priority, capitalised. The DG13 Design check 6 equation classes still call it the old way, so they no longer build against it. Update these calls so the project compiles again and each logged equation keeps its mid-level priority.

Right now this equation class logs its result through AddEquationToLog in both branches. One branch shows the TimesFactor multiplication and the other shows the plain y_bh minus d/2 form. Both calls pass the reference string "DG13,  Design check 6" with the named argument priority: EQuationPriority.Average. The logging method now expects a named parameter spelled Priority, and the enum member is Medium instead of Average. Named arguments in C# are case-sensitive, so the old calls fail on both counts. My plan is to change only the argument name and the enum member in each call. The format strings, the nomenclature indices, the ToSmartString formatting and the reference text all stay as they are.

I could give the parameter a default and drop the argument. That would quietly depend on whatever the default turns out to be, so I'd rather keep the priority explicit. The same two-call pattern appears in the other Design check 6 classes, and those need the identical edit. I should also search the whole project for any remaining uses of EQuationPriority.Average or a lowercase priority: argument. A build is the main check. A test could assert that the logged entry for this check carries Medium priority.